Generating the next customer number is unreliable. When existing customer ids are not plain numbers, or when they are stored as text, the current max-plus-one calculation and its duplicate check can fail or miss a collision. Non-numeric ids should simply be ignored, and the duplicate check should compare ids as they are stored. Separately, the sales-order screen needs to read its company-level customer panel settings the same way the customer info configuration is read today, falling back to an empty entity when none exist.

Today the next-id helper takes the `CustomerId` of every customer in the company through the typed property, takes the maximum (0 when there are none) and adds one. It then re-queries the data source with a `CustomerId` clause set to the long `next` to retry up to 10 times on a clash. If the id is really stored as text, which seems probable, that typed read and the long-valued filter no longer line up. The max may not compute, and the collision check may never match.

I'll read the raw column with `Value<object>("CustomerId")`, turn it into a string and `long.TryParse` it. Anything unparseable counts as 0, so a stray alphanumeric id can't break the max. For the retry I'll query the company's customers from the data source and compare each stored id's string form to `next.ToString()` in memory. That avoids a typed filter whose parameter type may not match the column. It loads all the company's customers on each attempt, but the loop is bounded and only runs when `retry` is set. A test should cover an empty company (result "1"), mixed numeric and non-numeric ids, and a collision with a text id equal to the computed next value.

The sales-order settings lookup mirrors the existing `CustomerInfoConfiguration` getter. It finds the first `SO_CustomerInfoConfig` whose `CompanyCode` matches, and it returns `pm.GetNullEntity` both when none is found and as the `Logged` fallback. Callers on the sales-order side still need a look to wire it in.